The skin editor tests open and save skins and applications by calling private methods such as SaveSkin, OpenSkin and OpenApplication directly through reflection. Because of this they skip the parts a user actually uses: the File menu items and the open/save file dialogs. A broken menu handler, a wrong dialog binding, or a wrong handling of the chosen file name (for example, a missing ".default.xsosd" extension on save-as) would go unnoticed. The tests should go through the same menu-and-dialog path a user takes, so they check real user-facing behaviour and not internal helpers.

Right now the round-trip test saves with Call(form, "SaveSkin", file) and reopens with Call(form, "OpenSkin", file). The OSD test does the same with the full "banner.default.xsosd" path, and the application test calls OpenApplication with the SkinEditor.exe path and then with a non-.NET file. Each of these skips the dialog the menu item shows and the handler that reads the dialog's FileName, so the tests only show that the helpers work when given a ready-made path.

I want every such step to register a response for the named file dialog with OnFileDialog and then Click the menu item, so the handler runs end to end. For a plain save I use saveasFileDialog with saveFileMenuItem. This should work because the skin is untitled, so Save probably falls through to the save-as dialog; that needs a check. Opening goes through openSkinFileDialog and openFileMenuItem. Applications go through openApplicationDialog and openappFileMenuItem, once for each case, and the error-dialog hooks registered with OnDialog stay where they are.

The OSD case is the most useful one. I give the dialog only Path.Combine(dir, "banner") and click saveasFileMenuItem. The test then still loads "banner.default.xsosd" through SkinObjectCollection.LoadFrom and checks the mode, definition and version. This pins down that the dialog's filter ("OSD Skins (*.default.xsosd)|*.default.xsosd", which the test already asserts) causes the compound extension to be added to the file name that is written. It is an edge case that the direct call could never reach. If OnFileDialog does not yet exist in the test base, I will need to add it so that it answers the named dialog with the given file name, the same way OnDialog answers forms. I still need to look at the test base for that.

Everything else stays the same. The assertions on the title bar's trailing "*", on the BackColor and Size of the reloaded controls, on the definition being SkinDefinition.Default, on the "dose not have the main SkinForm" message, on the loaded SkinApp assembly name, and on _canClose do not change. The only difference is that they now confirm behaviour reached through the UI. Separately, the tree-view drawing is being adjusted so that a node is filled as selected only when the tree has focus, and an unfocused tree frames its SelectedNode instead. That is an unrelated visual change and does not affect these tests.